Some admin plugin forms no longer build or open because their designer code still uses search-mode and edit-type values from the admin components library that are now named differently. On the promotion/points form, the promotion lookup and the "points needed" field are affected. These controls should use the library's current values while keeping their behaviour: the promotion lookup still searches by code and description, and points needed still accepts whole numbers only.

On this form, `cbPromotion` searches over the "Code" and "Description" columns with `SearchMode` set to `DbSearchMode.OnlyOnFiltered`. `tbPointsNeeded` is bound to `POINTS_NEEDED`, uses `TextEditEditTypes.NumericInteger`, is right-aligned with numeric display and edit formats, and also uses `OnlyOnFiltered`. The components library has probably reduced these enums to a smaller set of names. If so, these references no longer resolve, and the whole form fails to compile or to load in the designer. A broken designer means I can't fix it through the property grid, so I edit the generated initialisation by hand.

For the edit type the mapping is plain: `NumericInteger` becomes `Integer`. Points are whole numbers, and `Float` would allow fractions that the field shouldn't take. For search mode there is no direct counterpart to `OnlyOnFiltered`. The other forms being updated at the same time map their filter-style modes (`OnlyChoice`, `startsWithIndex`, `containsWordsIgnoreOrder`) to `Like`, and keep `Equal` for the old exact-code mode. I use `Like` on both controls for consistency. For the combo it gives partial matching on code and description. Whether `Like` is the best fit for a numeric field is worth a later look, but staying with the shared mapping keeps search behaviour the same across forms. The surrounding properties (formats, alignment, sizes, tab order) stay as they are.

The same rename has to happen in every designer file that uses old enum members, including the `GridColumnData` arguments for column modes, field types and sort modes. A check should confirm that the project builds, that the form opens in the designer, that points needed rejects decimal input, and that typing part of a promotion code or description still finds it.